The option screen still carries temporary debugging output. Every button click writes a log line, and opening the coupon popup dumps the popup's whole child hierarchy to the log. This floods the log and can even break the click handling. Option clicks and the coupon entry should work quietly.

In the click case (1000002) of OptionScene, the first thing the handler does is log the clicked object's name, conf.LowGamePopup.activeSelf, and whether it was BtnAccessTerms. The code right after it null-checks BtnTutorial, but this log reads LowGamePopup without any check, so a config missing that popup would throw before any button is handled. The coupon branch is worse. Before returning true, it calls GameObject.Find("CommonPopup") and walks every child Transform with a LINQ Select joined by string.Join. If that object is not found at that moment, it throws a NullReferenceException. Even when it is found, it writes a large string on every coupon open.

I could guard both lines or put them behind a debug flag. But they were only diagnostics for chasing the coupon popup, and nothing reads them, so I am deleting them outright. The control flow stays exactly as it was. A test should drive the option scene and the coupon popup end to end: it clicks the coupon cell, enters a code, and checks that the first use is rewarded and a second use is refused. It should also check that option settings saved to opt.bin are read back at the next start.